The calibration report code reads a descriptor's character string value through a method called `u0qHEIwoIp` on `ObjectReader`. That name says nothing about what the method does, so anyone reading the report logic has to go and look it up. The reader method should have a descriptive name so the report code makes clear that a character string is being read, with its behaviour left unchanged.

The report builder casts the descriptor to `CalneZa.OggettoDescrittoreClass`. It passes the start byte, the length in bytes, the device name, the table start address, the `ref` outputs for text and binary text, `GiaLetto` and `forceRead` to `ObjectReader.u0qHEIwoIp`. It stores the result in `readOk`, cleans `textValue` with `PULISCI_STRINGA_PER_XML` for `Var_Value`, and puts `binaryText` into `Var_BinValue`. The comment above the call already explains the read in plain terms, but the call itself has a name that means nothing. I am giving the method the name `ReadCharString`, which matches what it does. I am not wrapping or aliasing it, because a second name would leave the unclear one in use.

This is a rename only. The arguments, their order, the `ref` parameters, and how `readOk` and both row fields are filled all stay the same. This is the only call site that changes. Because no other code file changes with it, the declaration on `ObjectReader` probably already has the new name, but I still need to confirm that and search for any other caller of the old name. A test should check that a string descriptor still gives the same `Var_Value`, `Var_BinValue` and `readOk` as before, including when `forceRead` is true and `GiaLetto` is already set.